The download engine's worker thread can hang forever on shutdown, and its statistics drift. If Dispose runs just as the worker is about to wait, or before the worker thread has started, the wake-up is lost and the worker never exits. Downloads queued from other threads can race the worker's dequeue. A status handler that throws can leave the index read lock held. Bytes moved before a downloader's first stats tick are never counted, and the requested-bytes total is not always reduced. Shutdown should be reliable and the totals should be correct.

Today the worker loop does its own setup. It creates _DownloadResetEvent and sets _ContinueDownloadWorker to true only once the thread is running. So a Download or Dispose that arrives before the thread's first instruction finds a null event. A Dispose that clears the flag early can also have that flag set back to true by the loop. I want both initialised in the constructor before ThreadFactory.CreateThread, so the object is fully usable as soon as the constructor returns.

The wait itself has a lost-wakeup window. The loop checks _ContinueDownloadWorker, sets _IsWaiting under _UpdateProgressSync, then calls Reset and WaitOne. Dispose calls Set only if _IsWaiting is already true. A Set that lands between the flag and the Reset is erased. A Dispose that runs after the flag check but before _IsWaiting is set skips the Set entirely. Either way the worker blocks with no one to wake it. The timer can't rescue this, because Dispose stops it. The fix I prefer is to move Reset ahead of the flag read and have Dispose signal whenever the event exists. Then either the worker sees the cleared flag, or the Set comes after the Reset and WaitOne returns. I still need to confirm that Dispose clears _ContinueDownloadWorker before it signals. I also need to check whether Download's own Set depends on _IsWaiting. If it does, the timer's periodic wake remains the backstop for queued work. Guarding every Set with more _IsWaiting checks would keep the same window open, so I won't do that.

_DownloadQueue is a plain Queue, yet Download enqueues on caller threads while the loop dequeues on the worker. Both sides need a shared lock. I'll use _UpdateProgressSync, which the timer and the loop already take, rather than add another lock object. Holding it while DownloadManager.Add runs should be fine, but I'll check that Add can't call back into code that takes the same lock on another thread.

In the stats tick, _DownloadIndex.AcquireReadLock is paired with a ReleaseReadLock that is skipped if a consumer's StatusHandler throws, or if _GetTransferred fails. After that, any writer such as the loop's _DownloadIndex.Add would block. A try/finally fixes that. Separately, the first-tick baseline is downloader.Transfered. That means whatever a downloader moved before its first tick is never added to _TotalBytesDownloaded. Seeding the baseline with 0 makes the next tick count everything so far, which matches the documented behaviour once I update the summary. In the state-change handler, the branch that removes a downloader from _AmountDownloaded has no counterpart on the other path. There, _TotalBytesRequested keeps that downloader's FileSize even though it leaves the index, so the requested total only grows. Subtracting it on that path brings it back in line. I should double-check which downloaders reach that path so I don't subtract twice.

The loader, acquirer and background cacher have the same start-up and reset-ordering pattern. They need matching fixes: state initialised before the thread starts, and either the reset placed before the final check with a re-read of the queue before waiting, or, in the cacher, the reset moved after the wait. Without those, the package still hangs on shutdown somewhere.

Tests should cover several cases. Construct and immediately dispose the engine, and assert the worker thread exits within a bounded join. Dispose in a loop while the worker cycles, to exercise the race. Call Download concurrently from several threads and check that every request reaches the index exactly once. Use a StatusHandler that throws, and verify later downloads still get indexed. Confirm that bytes moved before the first tick appear in the total, and that the requested total falls back when downloads leave by either path.